Number parsing in the string tools rejects text that contains both a dot and a comma, such as "1,234.5" or "1.234,5". Users need values written with thousands separators to parse correctly whatever the current culture is, instead of failing both parse attempts.

Right now the method strips the currency and percent symbols. Then it turns every dot and every comma into the current culture's NumberDecimalSeparator. That lets "12.5" and "12,5" both parse under any culture. But when both marks appear, every one of them becomes a decimal mark. "1,234.5" ends up with two decimal separators and neither parse accepts it. The existing comment even admits this.

My fix is to look at where each mark last appears before the blanket replacement runs. If both are present, whichever comes later is taken as the decimal separator. Every occurrence of the other mark is dropped as a group separator. So "1,234.5" becomes "1234.5" and "1.234.567,8" becomes "1234567,8". After that the existing replacement maps the surviving mark to the culture separator.

I'm using LastIndexOf rather than trying to parse group sizes. It stays simple, and the single-mark behavior is left untouched. That means "1,234" alone still reads as 1.234, not 1234, which is an ambiguity this approach doesn't resolve.

A malformed string like "1.2,3.4" keeps the dots, so it still fails the parse. Tests should pin both orderings under en-US and under a comma culture. They should also cover the single-mark cases and the currency and percent inputs that pass through first.